The PC communication stack's trace output only reaches System.Diagnostics.Trace, so a host that never sets up a Trace listener loses all stack logging. Callers of the discovery service already hand over initialization parameters that include a log folder. When that folder is given, the stack should write its log into it, so field issues can be diagnosed without wiring up trace listeners.

TraceLoggerPC reports TraceLevel.Verbose and formats each message as a timestamp, the level in brackets, and the text, using the invariant culture. It then calls Trace.WriteLine. That works only if the host has registered a listener, and many hosts have not. InitializedParameters already carries a LogFolder, so I can honour it. In GetDeviceDiscoveryService, when LogFolder is non-empty, I hand it to a static SetLogFolder on the logger, the same way VRFolder is pushed into VRDefinitions. Keeping the state static makes sense because the logger is reached from all over the stack and there is no instance to thread a path through.

SetLogFolder creates the directory and builds the path from GlobalConstants.DeviceComunicationLogsFolderName plus ".log". Once that path is set, each message is appended under a static lock so concurrent writers do not interleave. When no folder is given, the logger still falls back to Trace. The file is opened and closed on every line, which is slower but never leaves a handle open. An IO exception from AppendAllText would surface to the logging caller, and I should decide whether that is acceptable. Tests should check that lines land in the file after a folder is set, that Trace is used before that, that a missing folder gets created, and that parallel writes produce whole lines.